When a disk image's length is not a whole number of 512-byte sectors, a RAW photo that is the last file in it is not carved properly. It should be found once, start where it starts, and run to the image's true last byte, ending a few hundred bytes into a sector. The scan must also finish promptly rather than stall.

A RAW file such as an Olympus ORF is a TIFF with no end marker of its own. The carver therefore treats it as open-ended: it runs to the next file's start or, with nothing after it, to the end of the source. That works when the image ends on a sector boundary. When the image ends partway into a sector, the end-of-source case probably goes wrong. The end may be computed in whole sectors, or the sector walk may never land exactly on the image's last byte, so the scan could spin or give a wrong length. I would clamp the open end to the source's real byte length. Padding the image out, or dropping the partial tail, would lose the last bytes of the photo or report a size the source does not have.

The test builds a TIFF tagged Make=OLYMPUS and places it at offset 4096. Its span is rounded up to whole sectors, then 300 more bytes follow. The test expects exactly one photo at 4096, with length bytes.Length − 4096 and extension .orf. The scan runs under a 60-second timeout, so a hang fails the test instead of blocking the suite.